Long-running requests from the BEC client to the extended server fail. The client waits for a reply with a timeout, and when the server takes a long time, for example on a lengthy transfer or verification, the client gives up before the result arrives. The server should keep the client waiting for as long as it is actively working on the request, without changing the final result the client gets. It should also stop doing so cleanly once the request finishes.

This class already sends inner-task packets back to the client through SendResult. The nearby method, for instance, builds a SendDataPack with ProcID.InnerTaskSrvPrg to report progress. The trouble is that progress only goes out when the worker has something to report. During a long step that reports nothing, the client's reply timeout runs out. I want a heartbeat that does not depend on the work itself: a background thread that sends an InnerTaskKind packet with End set to false at a fixed interval. The client then restarts its timeout and otherwise ignores the packet. I pick 5000 ms, which I expect to sit well inside the client timeout, though that still needs a check.

For the thread I use a small info object holding com and a stop flag. I lock on it and use Monitor.Wait with the interval as timeout, so that Stop can Pulse it and end the wait at once instead of sleeping out a full interval. After each wake the thread checks the flag again, so nothing goes out after stop. Stop sets the flag under the lock, pulses, then Joins, so no heartbeat can land after the final result. The thread is a background thread, so it cannot keep the process alive. The helper type is spelled DummyPackectThreadInfo; the name is odd, but I keep it consistent.

Callers of long operations still need to start and stop the thread around their work, with the stop in a finally. I also need to check whether SendResult on the same com needs serialising against the worker's own sends. A test should pin down that heartbeats arrive at roughly the interval, and that none follow a stop.